The alarm group class in the alarm tools does not satisfy the framework's alarm contracts. It is missing the acknowledge, identity, enable and remote-acknowledge members that the group and base alarm interfaces require, and it offers no property-change notification. It therefore cannot be used wherever the framework expects an alarm group. It should fully meet those contracts without changing its existing colour and brush behaviour. Anything that belongs to the alarm server, such as acknowledging or raising alarms, should fail loudly with a clear explanation rather than quietly doing nothing.

Today the class holds back and fore colours for the inactive, acknowledged and normal states and hands out SolidBrush instances per state. It has nothing for the alarm lifecycle. The framework's IAlarmBase and IAlarmGroup contracts, whose event argument types live in the Interfaces.Events namespace, expect a lot more. That includes two Acknowledge overloads, an AlarmEventInfoRequested event, AlarmServer and CompositeOutputDevices references, FireAlarmEventInfoRequestedEvent, an Id, IsEnabled and UpdateName. The group contract adds ActionName, the AddingNewAlarmItem and AlarmGroupAcknowledge events, and the remote-acknowledge properties. A PropertyChanged event is probably expected as well. Unless those are present, the class cannot be handed to code that works against the interfaces.

I will implement the interface members explicitly, so the class's own public surface stays the colour-and-brush API. Only the PropertyChanged event becomes public, since callers binding to the object need to see it. Plain settable members become auto-properties. That covers AlarmServer, CompositeOutputDevices, IsEnabled, ActionName, RemoteAckExpressionName and RemoteAcknowledge, so a caller can assign and read them back. Events this class never raises get empty add and remove accessors, so subscribing is harmless. Behaviour that the alarm server owns gets NotImplementedException with a message saying the server raises, shows, acknowledges and clears the pump's alarms. That covers acknowledging, firing the info-requested event, UpdateName, and the Id and RemoteAckDataItem getters. I considered writing real acknowledge logic here, but that would duplicate the server's responsibility and invite the two to disagree.

There are edge cases to keep in mind. Id and RemoteAckDataItem throw on read, so any code that enumerates groups by Id or reads that item will fail. The PropertyChanged event is declared but nothing in this class raises it yet, so binding will not see updates. I will leave the existing brush methods untouched. The same treatment is needed for the alarm item, the alarm server and the OPC data item classes, each against its own interface. Each needs the same using for the events namespace, plus System or System.Drawing where missing. The constructor and the other state in those classes also probably need a look.

A test should cast an instance to IAlarmGroup and round-trip each auto-property. It should subscribe to and unsubscribe from every interface event without an exception. It should assert that Acknowledge, FireAlarmEventInfoRequestedEvent and the Id getter throw NotImplementedException carrying that message. It should confirm the per-state brushes still return the configured colours.